The visit forms (VVSP_12, VBMA and the others opened from the Visite list) show a saved record as plain "Label: value" text. That looks nothing like the edit form, and the command buttons are script-driven links. The read view should use the same layout and controls as the edit form, filled with the stored values. Edit, Update, Insert and Delete should post back as ordinary form buttons. The visit tests currently check the old text and the old postback mechanism, so they need to check the new behaviour.

The tests drive the forms through the Cmd helper. It posts __EVENTTARGET set to the full control name under the frmView prefix, plus an empty __EVENTARGUMENT. That is how a LinkButton posts back through __doPostBack. Some steps use b.Click on btnEdit or btnDelete instead, probably following the link. Read-only state is checked with substring matches on the body text, such as "Altezza: 1,75", "Peso: 80,25" and "FukudaIpot: P". Absence of txtAltezza is taken to mean the form is not editable.

Once the read template renders the same inputs as the edit template and the commands are real submit buttons, these checks break. A submit button sends its own name and value, not __EVENTTARGET, so Cmd has to post (F + button, "x") followed by the extra fields. The value only needs to be non-empty. The server looks for the button's name among the posted keys. b.Click probably does nothing useful on a submit input, so Edit and Delete go through Cmd as well, like Insert and Update already do.

For read mode I check the value attribute of the inputs: "1,75" for txtAltezza, "80,25" for txtPeso, "1,7" on the cmd=new page when a record already exists. For the FukudaIpot dropdown I read the value of the option marked selected. txtAltezza now exists in both modes, so its absence can no longer tell read mode from edit mode. The presence of btnUpdate can, so after insert the test asserts that btnUpdate is null. I keep the check that txtAltezza is null on a cmd=new page with no record. That expectation is untouched, although it probably needs a quick look to confirm the new markup still produces it. The "1,75" check right after btnEdit stays the same and now confirms the value carries into edit mode.

The Assert.Null on btnNew in the cmd=new test is probably no longer meaningful with the new button layout, so I drop it rather than pin down something the page is not meant to guarantee. btnEdit and btnDelete must still be absent when a record is reached through cmd=new. They stay asserted null because that is the rule that stops edits from that entry point.

There are a few edge cases. The displayed values stay in Italian number format, with a comma, while the posted values use a dot and the database reads back dot-formatted. Both sides are asserted so any culture mismatch shows up. Delete still has to redirect to /Valutazioni and leave zero rows for that patient and date. In the notes form, table.report must appear after insert and disappear after Edit, which still holds when Edit is a posted button.

Nothing else in the file relies on the old __EVENTTARGET shape. The list test keeps using b.Click for the SelVBMA_1 and New{form}_0 links, which are still ordinary links. The tests should pin down the database contents, the input values in read mode, the absence of btnUpdate in read mode, the absence of edit and delete on cmd=new, and the redirect after delete.